The scripted console commands used to drive a match are too blunt for skill and store tests. "press" takes only the first button with a given name. When several buttons share a name, such as each skill slot's level-up button or the store's buy buttons, the others cannot be reached. The touch it fakes comes from projecting the button through the main camera, which is not what the GUI sees. The state dump also shows too little to check a hero after a skill: its FSM state, buffs, invincibility and invisibility are missing.

Right now Press picks the UIButton whose name matches exactly and prefers one that is Visible. It fakes a touch at Camera.main.WorldToScreenPoint of the button's position, or at zero when there is no main camera, and then calls b.Press() only if the button is Visible. Two problems follow. First, buttons that repeat a name (LevelUp under each skill slot, Buy in a store list) all collapse to one, whichever comes first. Second, the projected point belongs to the world camera, but these buttons are UI. The match scenes' TouchPad probably decides whether a touch lands on the UI by what the GUI camera sees there, so a world projection can register as a tap on the map.

I'll add two ways to name a button. The name may be the end of the button's transform path, so Skill02Slot/LevelUp matches through Path(x.transform).EndsWith("/" + name). Or it may carry a #N suffix meaning the Nth match in the visible-first order, so Buy#3 skips two. With no '#' the index stays 1, so existing scripts keep working. A bad number after '#' will throw from int.Parse, which I accept for a test command. For the touch I'll stop projecting and use one fixed screen point, (8, 8, 0), kept as a named constant. The idea is that this point always lies on UI the GUI camera covers, which needs checking against each match scene's layout. The visibility check and the "not on screen" message stay as they are.

In the state dump, hero lines get the behavior FSM's ActiveStateName when there is a behavior, hpMaxBuff when it is nonzero, invincible and invisible flags when set, and each entry of listBuffAttributes as its type and value. This goes with the other work on stun timing, skill chasing and the skill FSM, so tests can read those results from text.

A test should show three things. Skill01Slot/LevelUp and Skill02Slot/LevelUp reach different buttons. Buy#2 presses the second visible Buy. A plain name behaves as before. The hero line should show a state like Stun or Skill after the matching event.